In the card filter box click handler, the loop index is named 卡牌筛选框 ("card filter box"). That reads like the component or one of its boxes, not a position. Renaming it to say it is an index order makes the loop easier to read, with no change in behaviour.

In 点击, the loop walks the children of Manager_UI管理器.GetManager.卡牌筛选_UI from 0 up to childCount. It fetches each child's Data_UI_卡牌筛选框 component and resets its UI_图像 color to white. The integer counter is called 卡牌筛选框. That is almost the same as the class name Data_UI_卡牌筛选框 and the local 数据_UI_卡牌筛选框 holding the fetched component. So a reader can easily take the int for a box object rather than a child position.

I'm renaming the counter to 筛选框顺序 ("filter box order") so it plainly names a position. I'm keeping the for loop with GetChild rather than switching to iterating the Transform's children. That keeps the null check and the loop bounds exactly as they are. It's a pure local rename: the comparison, the increment and the GetChild argument all use the new name, and nothing outside the method refers to it. No behavioural test is needed; the project only has to compile.